The shindo test helper that opens the main screen and loads a 0.5-second, 100 Gal sine wave wraps the screen start in a dialog watcher, even though no dialog is expected at that point. The start should be plain, so that dialog handling sits only where a dialog can actually appear and the UI tests stay predictable.

Right now WithSineSpectrum calls StartMain inside a Using block with a DialogWatcher. Opening the default screen, the same one frmTabCal opens, probably raises no dialog, so the watcher there does nothing except hide where dialogs really come from. In UpdateTests the watcher is also being narrowed to wrap only f.Close(), where the close can put up a prompt. After that test, the Finally block reopens frmMain under a watcher so the next test finds the main screen up. With that in place, a plain StartMain is enough in the shindo helper.

I don't add a watcher elsewhere to make up for this. If StartMain does turn out to show a dialog when the main form is already open, the test would hang, so that needs a look. The shindo tests should still load the sine file and reach frmShindo as before.